On the keypad door puzzle, typing a wrong code of full length leaves it stuck. Doors without a clear button cannot be retried, and the keys are sprites with no UI Image, so the key colour setup fails. Wrong full-length codes should reset so the player can try again.

Right now CheckKeys only moves on when nowKey exactly equals correctText. Any other string logs and returns. InputAKey keeps appending with no check against maxInputLength. So after a wrong code of full length, the only way out is the clear button, and some doors have none (the test for such a door sets no clearButton). The key setup loop also calls GetComponent<Image>() on each key. With rawColor set, it reads img.color, which throws when a key has no Image. These keys are SpriteRenderers, so I'll read the colour from SpriteRenderer instead.

I could reject input in InputAKey once the length is reached, but that still leaves the wrong code sitting on the display. It is simpler to call ClearInPut inside CheckKeys's mismatch branch when nowKey.Length >= maxInputLength. A shorter wrong prefix keeps waiting as before. The tests should cover a door with no clear button and rawColor on: tapping "12" when the code is "21" must leave the display empty, and "21" must then solve it. The existing clear-button test should switch to a partial entry so that it still exercises Clear.